In the position-loop and servo-tuning screens, typing text that is not a number into a parameter grid cell either writes 0 to the drive (config grid) or fails (motion grid). Such entries should not be sent, and the cell should show the valid value again. Tests need a realistic way to type into a cell.

The existing tests set a cell by assigning g[col,row].Value directly. That fires CellValueChanged, but it skips the edit path a user goes through: the tab holding the grid being selected, the cell becoming current, the editing control taking the text, and the edit ending. To pin down how non-numeric input is rejected I want a helper in the Gui test class that works like a person typing. If the grid's parent is a TabPage, it selects that page in the owning TabControl. Then it sets CurrentCell, calls BeginEdit, puts the text into EditingControl, marks the cell dirty and calls EndEdit.

The tests then type "abc" into dgvConfig and dgvMotionPars on both screens. They assert that the drive variable keeps its old value and that the cell shows that value again. This probably also needs the handlers changed to restore the value instead of writing 0 or throwing.